When the launcher saves custom gameplay settings, the game ignores the player speed, jump, boost and gravity values and always uses its built-in defaults. The configured input strength is ignored too. Players who tune these values in the launcher expect the player to actually move, jump and fall differently, so the saved settings should take effect when the game starts.

At startup the PlayerController sets its active point, creates the jump timer, turns on gravity and then calls PlayerControllerSaveValues. It never reads systemConfig, so the launcher's gp_speed, gp_jump, gp_boost and gp_gravity values and cg_inputStrength have no effect. Other settings, such as health and raw inputs, already reach the game. When gp_usecustomSettings is true, I'll copy each of the four values into both playerControllerCurrentValues and playerControllerDefaultValues. Writing only the current values looks tempting, but anything that later restores defaults would probably undo the custom settings. I'll do this before PlayerControllerSaveValues so the saved snapshot holds the custom numbers. inputStrength I'll assign from cg_inputStrength whether or not the flag is set, since it is an input option rather than a gameplay override. systemConfig has to be populated by this point, which still needs a look.

The launcher test should save a higher speed, a lower gravity and a higher jump. It should then check that holding Horizontal moves the player past a distance the defaults wouldn't reach, and that a jump climbs higher than it would with default values.